In the shop item card's description lookup, the variables holding the fa-IR and NEUTRAL entries are named `rtl` and `ltr`. Those names describe text direction, not which locale the text came from, and that misleads readers. Rename them after the locale keys, with no change in behaviour.

The helper gets a dictionary keyed by locale. It returns the fa-IR entry when that entry exists and is non-empty. Otherwise it returns the non-empty NEUTRAL entry. If both are missing or empty it returns "", and the comment says that hides the description. The out variables are named `rtl` and `ltr`, which suggests the lookup cares about script direction. It does not. It only prefers one locale key over another, and the NEUTRAL text isn't necessarily left-to-right. I'm renaming them `fa` and `neutral` so each name matches its key.

I considered keeping the direction names and reworking the comment instead, but the comment already talks about fa-IR and NEUTRAL, so the code should use the same words. This is a local rename only. The TryGetValue keys, the IsNullOrEmpty checks, the order of the checks and the "" fallback all stay as they are. A test should still pin down the precedence: fa-IR wins when non-empty, empty fa-IR falls back to NEUTRAL, and both empty gives "".